The meter element's copy logic and its value-assignment logic still use the old member names: LabelArea, PreviousValue, and the Text/TextId and Font* fields on the label, caption and font element. Sibling code now uses the new naming, with CenterArea, MarkerValue, FaceName, Height, Style and Weight. Until this file does the same, it will not line up with the types it writes to. Deep copies will miss the center slot area and the marker value, and incoming values will not reach the intended label, caption and font members. Please bring this file into line with the new names.

Two routines in this file touch the renamed members. The deep-copy routine copies each field from the source object f and clones child slot containers through __getDeepCopy(GlobalContext). It still refers to LabelArea and PreviousValue. The value-assignment routine looks up keys in a values dictionary and writes into members under this.Layout. It writes a char array from __IecString.__toCharArray into Label.Text and Caption.Text, and an __IecString into Label.TextId and Caption.TextId. It also writes into Element.FontName, FontSize, FontColor, FontStyle and FontCharset. Sibling meter code already uses CenterArea and MarkerValue in its copy routine, and FaceName, Height, Style and Weight on the element, so this file is the one that lags.

The main thing to get right is the mapping, not the spelling. I can't treat this as a word-by-word substitution. On the label and caption, the old Text held the char array and now becomes Chars, while the old TextId held the __IecString and now becomes Text. If I rename Text to Chars after renaming TextId to Text, I clobber the second rename. So I do both per site and check the right-hand side: __toCharArray goes to Chars, new __IecString goes to Text. The element names shift the same way. FontSize becomes Height, FontColor becomes Style, FontStyle becomes Weight, FontCharset becomes Color, and FontName becomes FaceName. "Style" therefore now names what FontColor used to be, not what FontStyle used to be. In another file, Element.Style was the short-typed member and moves to Height, while TextColor moves to Style. A global replace of "Style" would corrupt these assignments.

Staying close to the existing structure is the right call. Each numeric block keeps its own try/catch, its own TryParse-then-Convert fallback and its own cast. Only the target member changes. I won't fold the blocks into a shared helper or a reflection-based setter, even though they repeat, because the sibling files keep the same shape and the goal is alignment. The copy routine likewise keeps its cast to visuelembase.ChildSlots for CenterArea and its float cast for MarkerValue.

Some edge cases come with the existing code and don't change. Every assignment sits inside a catch that swallows exceptions, so a wrong mapping would never fail loudly; it would just leave a member at its old value. For the numeric entries, a string that fails TryParse writes nothing, and any non-string value goes through Convert.ToInt16 or Convert.ToInt64. Height stays a short target, and Style, Weight and Color stay long targets. I have to keep those types matched when moving names, because an overflow would be silently dropped.

Other code that reads LabelArea, PreviousValue, FontName or the Font* fields on this meter, and the declarations of the Layout label, caption and element types, probably needs the same pass. I still need to look for any remaining references across the project before building. I also need to check that the sibling shown with LastValue and the one with min now agree with MarkerValue.

A test should pin down several things. A deep copy must carry CenterArea as a separate clone and MarkerValue as an equal float. For each value key, the string path and the non-string path must land in the intended member: Chars versus Text, and Height, Style, Weight and Color. An unparsable string must leave the target unchanged, and the char-array and string fields must not be swapped.